The user API in the presentation client doesn't build with the shared request helper. Its calls pass the token provider and error-mapping callback under names the helper doesn't accept. The media and folder APIs have the same mismatch. The profile request should reach the caller's own profile under the users endpoint. Both calls should keep mapping failures through ApiExceptionMapper, so callers still get the same exceptions.

Right now GetProfileAsync passes the token provider as oauth2Provider and the mapper as getException. ProvisionUserAsync also uses getException. The request helper's parameters are accessTokenProvider and errorHandler, so both named arguments have to be renamed. Other API classes pass their own callbacks as handleHttpOperationException or exceptionCreator, and they need the same rename to errorHandler. I'm keeping the callback itself as ApiExceptionMapper. Only the name it's passed under changes. ProvisionUserAsync already passes the provider positionally, so nothing else there moves.

The profile URI has a second problem. It is built with new Uri(_requestUri, "me/profile"), which resolves relative to the base. If the base doesn't end in a slash, that drops the last segment, probably the users part, instead of reaching /users/me/profile as the comment intends. The folder API had a similar relative-resolution mistake. I'll append "/me/profile" to the base string, which keeps the whole base path. If _requestUri ever ends in a slash, this gives a double slash, so I still need to check how the base is built. A test should check that the profile GET targets users/me/profile and that non-2xx replies come back through ApiExceptionMapper.